The console code is full of redundant casts. Almost every resource-string call is wrapped in (string), including the attach command's messages and exceptions, even though the call already yields a string. There are a few other no-op conversions too. This is noise that hides what the code actually does. Remove it without changing any behaviour or message text.

In the attach command, every call to eureka.GetResourceString is cast to string. That covers the two "Exception.InvalidInstanceIndex" throws, the "Exception.InvalidInstance" out-of-range throw, and the "Message.AttachSuccess" write. GetResourceString is declared to return string, and internally it returns rm.GetString, which is also string-typed. So the casts do nothing. The same pattern runs through the detach, timed-eval, instances and leak-test commands and through Eureka's own WritePreamble, WritePrompt, WriteError, command dispatch and ResetScripting. I'll strip the casts everywhere in one sweep so the style stays consistent.

A few related no-ops are worth catching in the same pass. The help listing calls key.ToString() on a string, and the leak-rate calculation casts memoryDiffs.Length to double even though totalDiff is already cast to double, so floating division is preserved either way. The cast on instances[index] to SHDocVw.InternetExplorer stays, because the ArrayList yields object. There is no behavioural change, so the real check is that it compiles and that message output stays identical.